Collection setters across the generated entity classes disagree on how they maintain child instances. Some pass Replace, Assign, Update or None, and some pass no mode at all. Assigning a whole collection should behave the same way everywhere: the given collection becomes the complete set. Each setter should state that explicitly.

In this file the setter for the TrailerAtta collection calls Contexts.MaintainInstances with the schema, AttachmentCategory and ObjectID, but passes no maintenance mode. It therefore relies on whatever default the method has. Other setters use a grab bag of modes: Replace, Assign, Update, None. Some of their comments describe the same intent, making the assigned collection the full set. I am settling on a single Set mode and passing it explicitly as the final argument. Leaving the default in place would hide the intent, and it would stay fragile if the default differs or changes. Add and Remove helpers keep their own modes.

The long list of unused Gemini sub-namespace usings goes at the same time, leaving MelvoRa.Gemini. That should be harmless, but it needs a compile check. Comments that name the old modes need updating too. A test should assign a collection that both drops and adds children, then check that the stored set matches it exactly.